On the Leave Used window, the First Day Off date box is partly cut off. Its right side falls outside the person strip at the top, so the box cannot be seen, clicked or typed into in full. The whole box should show inside its strip and inside the window.

The person strip, ctlPerson, sits at 8,8 and is 560 wide. The frmLeaveUsed form's ClientSize is 576 by 440, which leaves an 8-pixel margin on each side. The First Day Off picker, dtpFirstDayOff, probably lives inside ctlPerson, and its right edge probably runs past 560, so the strip clips it. Moving the picker inside the user control is another option, but the strip's own layout probably has no spare room. Shrinking the employee field would give up space it needs. So I plan to widen the strip to 632 and the form's client width to 648. That keeps the same 8-pixel margins, and the height stays at 56.

Widening the strip alone would only move the clipping up a level, to the form, so the form has to grow too. Anchoring and the buttons along the bottom probably still need a look at the new width. A test should walk from dtpFirstDayOff up each Parent to the form. At every level it should check that the parent's ClientRectangle contains the child's Bounds, and on failure it should name the control that does the clipping.